TreasureFateLevel and its nested __c__DisplayClass11_0 wrapper probably do not build. Their static constructors and member bodies appear to use per-class native method and field pointers that the classes never declare. Sibling level wrappers such as ScratchOffLevelData, AutoChessLevel, MinesweeperLevelData and the Skin_ultimate* levels seem to have the same gap. Each wrapper should declare every native pointer it resolves and uses, so the assembly compiles and the treasure-fate challenge level can be created and driven from managed code.

TreasureFateLevel's static constructor resolves the class pointer first, because class initialisation and every method lookup depend on it. The comments say as much. The constructor then most likely stores one method-info pointer per wrapped member: the Level, Name, SpawnZombies, SceneType and MaxWave getters, OnBoardAwake, OnBoardStart, GetBuffs and the constructor. The property and method bodies then probably read those pointers when they invoke the native code. The nested __c__DisplayClass11_0 works the same way, with its own static constructor looked up under the outer class's pointer. It uses two field pointers, for <>4__this and board, and two method pointers, for its constructor and the OnBoardStart lambda body. I still need to confirm that every name the constructors and bodies reference has a matching declaration. As far as I can tell, none of them does today.

I will declare the pointers as private static readonly IntPtr fields on the class that owns them. They are written once, in that class's static constructor, and only read afterwards, so readonly fits. The nested class needs its own set rather than sharing the outer class's, because its lookups and its static constructor are separate. Resolving each pointer inline on every call would also work, but it repeats a native lookup on every invocation and breaks the pattern the siblings use. Each name has to match exactly what the constructor and bodies expect. The suffix encodes visibility and signature, for example Protected_Virtual_get_ChallengeLevel_0.

The sibling wrappers need the same declarations, each with its own member list. A test should confirm that the project compiles. It should also confirm that touching TreasureFateLevel runs its static constructor and yields non-zero pointers, and that reading Name or MaxWave on a live instance reaches native code.